The sale bill posting code still uses the old locally named members of the audit-status, audit-result, message-type and handle-state enums. Those enums are being unified into one shared set of member names across the sale modules, including sale bills, sale back bills and retail back bills. Once that happens, this posting path no longer builds. It needs to use the shared names while keeping what it does today. That covers the audit gate before posting, the three verify outcomes, the full-modify checks after posting, and the message types and texts returned to the caller.

Today the posting path starts its `ifaudit` local at 开启订单不要审核. On a normal post, if the queried status is 开启订单要审核审核失败或已退回 or 开启订单要审核未审核, it sets only the entity flag to 开启订单不要审核 and leaves the local alone. It calls `service.Verify` only when `ifaudit != IfAuditStatus.关闭_不必审核`. The three outcomes work like this. 不通过_不允许保存 throws a `BillHandleResultException` carrying `MsgType.错误`. 通过_直接保存并审核 commits and returns at once with `BillHandleState.编辑`, `MsgType.警告` and the verify message in `MetaData`. The remaining case writes 开启订单要审核未审核 through `UpdateBillIfAudit`. Success results use `MsgType.通知`. The full-modify refusals use `MsgType.错误`, including when the bill no longer exists, it is settled by a receipt bill, or it is invoiced.

The need comes from the enums moving to one shared vocabulary. The sibling modules each used their own spellings, such as Pass/Reject/No, error/notexist/otheradmin and UnAuditabled/OK/Ing. They now use NoNeedAudit, TurnDown, OriginalDraft, Auditing, WaitAudit, AuditedPass for the audit status. For the other enums they use `AuditingResult.Error` and `WithAuditConfirm`, `MsgType.WithError`, and `BillHandleState.Error`. Every Chinese member name here has to move to that set.

I am renaming at each use site. I considered keeping obsolete alias members on the enums so this file could go unchanged, but that would preserve the drift the unification is meant to remove. Casting raw integers is no better, because it hides the meaning. The message-type and result mappings are straightforward: 错误 becomes `WithError`, 通知 becomes `WithOk`, 不通过_不允许保存 becomes `Error`, and 通过_直接保存并审核 becomes `WithAuditConfirm`. The early-return case needs more thought. It now uses `BillHandleState.NotFinished` and `MsgType.WithAuditConfirm` instead of 编辑 and 警告. Any caller that branches on that type to show the verify message in `MetaData` probably needs a look, to make sure it still recognises the new member.

The audit-status mappings are where the meaning could shift, and I want to check each one against the shared enum definition. The rewritten condition tests `TurnDown || NoNeedAudit`. The comment above it still talks about failed, returned or pending bills, so whether NoNeedAudit really covers the old "enabled, not yet audited" state needs confirming. The same question applies to the `UpdateStatus` written after a non-blocking verify, which becomes `NoNeedAudit`. The verify gate becomes `ifaudit != AuditedPass`. The old member meant "audit switched off, no need to audit", so I should check that the gate still skips verification in the same cases. The comments mention Auditing, ReNoPass and WaitingSave, and they need to be brought in line too.

Persistence matters as well. If these statuses are stored or sent over the wire as integers, the underlying values of the renamed members decide whether saved bills keep their meaning. That still needs a look in the enum definitions. If the front end serialises the names as strings, it needs updating too. All user-facing message texts stay exactly as they are. That includes the success text with the bill code and the alert, and the settlement and invoice refusals.

A test should post bills under each queried audit status. For each one it should assert the entity's `IfAudit` after the branch and whether `Verify` is called. It should also drive the three verify outcomes. The rejection should roll back and return `WithError`. Save-and-audit should commit and return `NotFinished` with `WithAuditConfirm` and the message in `MetaData`. The fallback should write the intended status through `UpdateBillIfAudit`. Finally, the full-modify refusals should return `WithError` and successful posts should return `WithOk`, with the texts unchanged.